Changes made in the DSETTINGS dialog (object snap modes, ortho, polar tracking, snap and grid spacing, dynamic input) are lost when the app closes. The next start falls back to the defaults, even though startup already knows how to load previously stored settings. Confirming the dialog should store these values so they come back on the next launch. If the settings cannot be written, for example because the folder is read-only, the app should carry on quietly with defaults next time rather than fail.

The static class already has a root folder, `ThuMucGoc`, under ApplicationData/ZalleTia. It also has a file name `TenTep` and an `ApDung` method that reads stored lines into a `DraftingSettings` and skips any line whose name or type is wrong. Nothing writes that file, though, so `ApDung` has nothing to read. What is missing is the writer. It should produce the same name=value lines, one per property, in invariant culture so that `ApDung` can parse them back.

I'll keep the list of persisted property names in a public array built with `nameof`. A rename then breaks the build instead of silently dropping a line. I'll read each value by reflection through `GetProperty(ten)`, which saves writing a serializer for each field and matches how the reader is probably keyed by name. The list covers OsMode, AutoSnap, Ortho, the polar fields, the snap and grid fields, and DynMode/DynPrompt. I'll create the directory first. I'll catch only `IOException` and `UnauthorizedAccessException` and swallow them, since failing to save should never break closing the dialog. Argument null checks still throw. I'll use `Convert.ToString` with `CultureInfo.InvariantCulture` so doubles such as 22.5 don't get written with a comma on Vietnamese locales.

The caller is the DSETTINGS handler in MainWindow. After the dialog returns true and the "Đã cập nhật" message is shown, it should save `Canvas.Settings`. A test should point `ThuMucGoc` at a temp directory, save a settings object with an OsMode that has the 0x4000 bit set, plus Ortho, PolarIncrementDeg and GridUnitX. It should then load into a fresh instance and check that the values come back and that `OsnapEnabled` reads false. Afterwards it must restore `ThuMucGoc` and delete the temp folder.